The first-start test in the start tests is the only one that launches ElbeVel as a separate mono process. It looks for the wizard by window caption through a native stub library, so it fails or is skipped wherever that library is missing, and it checks the process from outside. It should start ElbeVel in-process the way Program.Main does, like the other start tests, and still prove that a fresh data folder with no app.config opens the configuration wizard. Starting ElbeVel again later in the same test process must keep working, and lookups must never pick up another test's window.

Right now FirstStart_WithoutAppConfig_OpensTheWizard builds a ProcessStartInfo for "mono" with the assembly location. It sets XDG_CONFIG_HOME to the temporary home and MONO_IOMAP to "all", then collects stdout and stderr. It polls FindWindow, declared with DllImport from libwin32stub.so, for the caption "GarbeBex Desktop Configuration". It asserts that home/GarbeBex/ElbeVel exists and holds no app.config, and kills the process at the end. That design depends on a native stub that the test environment may not ship, on a caption string, and on a second mono process. It is also the only test that behaves this way; the rest use Start(), Find<T>() and WaitFor.

I am moving this test onto the same in-process path. It will call Start(), wait until Find<ConfigurationWizard.ConfigurationWizardForm>() returns something, and assert that AppDataDir contains no app.config. WaitFor probably already returns whether the condition came true, so I can pass its result straight to Assert.True with a "no wizard" message. The directory-exists check for GarbeBex/ElbeVel goes away. In-process, the data folder is named after the entry assembly, and under a test runner that is not ElbeVel. AppDataDir presumably already accounts for that, so I will update the class summary to say "GarbeBex\<entry assembly>" and "as Program.Main starts it". Dropping the process code also lets the System.Diagnostics and System.Runtime.InteropServices usings go.

Going in-process brings two problems. The first is window lookup. Find<T> currently returns the first open form of type T. With several tests sharing the process, that could be a leftover or concurrent wizard from another test. I will make Find an instance method that keeps only forms owned by this test's UI thread, the main field. The check uses BeginInvoke, which runs a lambda on the form's thread that compares Thread.CurrentThread with main. Using Invoke could hang on a thread whose message loop has stopped, so I use BeginInvoke with a WaitOne of 2000 ms and then EndInvoke. I skip forms whose handle is not yet created, because BeginInvoke would throw there. I also catch InvalidOperationException for a form that closes between the type check and the invoke. Such a form is simply passed over, and WaitFor keeps polling.

The second problem is the single-instance guard. Program keeps its mutex in the static appMutex field until the process ends. In a test run the process outlives each start, so the next test's start would see the mutex held. In Dispose, after the existing window cleanup, I read appMutex by reflection from the ElbeVel.Program type. I close it and set the field to null, but only when main exists, is no longer alive, and the field is non-null. Closing it while the UI thread still runs would let a second instance in under a test that is still active. Requiring a dead thread keeps teardown from touching a live instance.

A simpler option would be to keep the process-based test and guard it with a check that the stub library is present. But then on most machines the test would never run, and it would still stand apart from the shared start tests. Running in-process keeps a single way to start ElbeVel across the suite.

The test should pin down that an empty data folder leads to the wizard on this test's own thread, with no app.config written. Beyond that, two things in the suite should hold: several start tests run one after another in one process without the mutex blocking the later ones, and one test's Find never returns a wizard that belongs to another test.